The UI test helper that waits for a condition fails a test outright when the condition reads application state that is still being changed. Examples are a list being filled or a screen being replaced. Such transient reads should count as "not yet" and be retried until the timeout, so the tests stop failing intermittently.

WaitFor polls the condition every 20 ms and throws TimeoutException once the stopwatch passes the given seconds. Any exception the condition itself throws goes straight out of the loop. The conditions read live program state, for example ProjectTaskAllocManager.ProjectTasks via Any, while the application is still working on it. An enumeration over a collection that changes underneath gives InvalidOperationException. A reference that is briefly null during a screen swap gives NullReferenceException. Either one is a race, not a real failure.

I'll wrap the condition call in a small helper. It catches only those two exception types and treats them as false, so the loop keeps polling and the timeout still applies. Other exceptions still surface, because catching everything would hide genuine bugs. Some callers also read state outside WaitFor, in the Fact that lists project tasks. Those reads need to go through WaitFor too, with the string captured inside the condition. A test should show that a condition throwing InvalidOperationException a few times and then returning true completes, and that one which keeps throwing ends in TimeoutException.